The config-file helpers in this class spell out `System.IO.File.Exists(ShareParameter.ConfigFilePath)` every time they check for the XML config. The same redundant noise appears elsewhere in the project: fully qualified `System.Net` and `System.Threading` names, and `(int)` casts on values that need none. It adds clutter and draws analyzer suggestions. I want this class to use the short form consistently, in line with the matching cleanup in the download, interface and marshalling code. Behaviour must not change. Every read, add, modify and delete routine should still act only when the config file exists.

Each public routine here guards its XML work with the same check on `ShareParameter.ConfigFilePath`. That covers the appending writer, `GetFlashTypeFromXml`, `AddOneEXTFlashInfo`, `ModifyOneEXTFlashInfo`, `DeleteOneEXTFlashInfo`, `AddMultiFileInfo` and the routine that clears `pathList` and `addressList` before reading. The check is written with the full `System.IO.File` namespace path. Nothing is wrong with it functionally; it is just longer than it needs to be. The other files are getting the same treatment in this pass, with `IWebProxy` and `Thread.Sleep` losing their namespace prefixes and casts such as `(int)MAX_PATH` and `(int)ATBLLIB.SUCCESS` being dropped. So I'm keeping this file consistent rather than leaving it as the odd one out.

The short form only works if `File` resolves to `System.IO.File`. I still need to confirm that a `using System.IO;` directive is present at the top of the file, and add it if not. The bigger risk is name shadowing. If any type called `File` exists in the `RenvaTix` namespace or in another imported namespace, the short name would bind to it or become ambiguous. That would show up as a compile error, or at worst as a call to something else named `Exists`. I'll search the project for such a type before relying on the short name. I'm keeping the existence guard itself exactly as it is. That covers the clear-before-load ordering in `GetFlashTypeFromXml` and in the path/address reader, and the try/catch blocks inside each guard. Changing any of that would be a behavioural change, not a tidy-up.

There is no new logic to test. The build must succeed, and existing behaviour should be confirmed with and without a config file present. With the file missing, the routines should still skip their XML work, and the path/address reader should leave its lists empty. With the file present, reads and edits should behave as before.